Extruder switching and nozzle brushing label their moves with contour types that no longer match the names the rest of the code uses. Travel moves during a tool change or a brushing pass are tagged differently from ordinary idle travel elsewhere. The dwell before brushing uses a "no type" value instead of the general unknown type used for other non-printing commands. Anything that sorts moves by contour type therefore sees these moves under separate categories. They should carry the same travel and unknown labels as equivalent moves elsewhere, with no change to the motion itself.

The tool-change routine first takes the motion settings for the target extruder from `printer.StepCounter`. It then queues a Cmd 101 move at `R_IdleMoveSpeed` and retracts unless the printer is resuming. After that it queues a second Cmd 101 move at speed 500 and switches the active extruder. All of these moves are tagged `ContourType.Travel`. The brushing routine queues a Cmd 4 dwell tagged `ContourType.None` when `timeBefore > 0`. If `ES_BrushingTimes` is positive, it alternates pairs of Cmd 101 moves and ends with one closing move, all tagged `Travel`. The real payload of these moves sits in `ExtrFilling`, a byte taken from the motion object, and in the speed. The contour type is only a label.

The trouble is that the contour-type vocabulary is being unified. Other places are dropping their own names. The generic travel helper goes from `TravelMove` to `Jump`, the curved idle move from `CurveMove` to `JumpPath`, and the idle extrusion from `IdleMove` to `RetractionForward`. The `None` values used by infill, raft fill, G92 recording and fan commands all become `Unknown`. If this file keeps `Travel` and `None`, it will probably stop compiling once those members go away. Even if it still compiles, its moves would fall into categories nothing else emits.

For the mapping, I'm using `Jump` for the tool-change and brushing moves, because they are straight idle repositioning moves, the same kind `MoveIdle` now tags as `Jump`. `JumpPath` is reserved for the curved or pathed idle variant, and these are not that. The dwell becomes `Unknown`, matching how G92 and the filtration fan command are now tagged. I thought about keeping `Travel` and `None` as aliases in the enum, but aliases with equal values make switch statements awkward and keep the confusion alive. I also notice the other multi-extruder tool-change path maps its Cmd 101 moves to `Unknown` rather than `Jump`. It would be worth checking whether the two paths should agree, but I'm not changing that here.

The control flow stays as it is. Retraction is still skipped on resume. The dwell is still skipped for zero or negative `timeBefore`. The brushing passes and the closing move are still queued only when `Times > 0`. The speeds, including the literal 500, and the byte casts into `ExtrFilling` are untouched. Only the `ExtrUsage` argument differs.

Beyond this file, every reference to the retired members across the project has to move, and the compiler will list them. Anything that switches on `ContourType` needs a look too, such as G-code comment output, preview colouring or time estimation, to make sure `Jump` and `Unknown` land where `Travel` and `None` did. If contour types are ever persisted as numbers, the numeric values should be checked so older data still maps correctly.

A test should run the tool-change sequence and assert three things. The Cmd 101 moves come out tagged `Jump` with their original speeds and filling bytes. A resume suppresses the retract. For brushing, a positive `timeBefore` yields exactly one Cmd 4 tagged `Unknown` with `p` equal to `timeBefore`, and a non-positive value yields none. A positive `ES_BrushingTimes` yields two `Jump` moves per pass plus one final move. Zero yields no brushing moves at all.